When the Every Visit Inventory report opens, or its settings are asked for, the settings dialog should appear centred on the host application's window. Today it can appear elsewhere, for example when the host window is not the active form at that moment.

Right now the settings dialog is shown with `Form.ActiveForm` as its owner. That is only right while the host window actually holds activation. If the application is not in the foreground, or activation is somewhere else, `ActiveForm` is null or the wrong form, and the dialog is not centred on the host. I want to find the owner from the structure of the app instead. First I try `FindForm()`, which gives the form this control sits on, if any. When it is not parented yet, I fall back to the first visible entry in `Application.OpenForms`. I skip `_settingsForm` so the dialog can never own itself.

If no visible form exists, `host` is null and `ShowDialog(null)` acts like the old call with no owner. I should still check that the dialog's start position is set to centre on its parent. A test should show a host form at a known position and size, open the settings through `ShowUI` without focusing the host, cancel, and check that the dialog's centre lies within a few pixels of the host's centre. It should also check that the cancel path returns 1.